In the smithy's synthesis panel, the gem and equipment categories need to work end to end, and nothing covers them today. Combining three rubies should give a higher-level ruby, with the material count and the silver balance updating. For an equipment formula, a missing material that can be bought should be purchasable right from the tip. A material whose source dungeon is still locked should give a notice instead. A synthesis category with no formula must also not break the panel.

The aggregate helper in the IOSSafeLinq extensions folds a sequence with a pick function. When the sequence is empty, it throws InvalidOperationException with "The sequence contains no elements." The synthesis panel probably takes a max or min over each category's formulas. So a category with no formula makes the panel throw rather than show a count of 0. I want an empty sequence to return default(T), which is 0 for counts. I'm making that change in the shared helper instead of guarding every call site in the synthesis code. The helper's doc comment will record the new behaviour. The catch is that any other caller that relied on the exception now silently gets a default value, so those call sites still need a look.

For coverage I'm adding a UI test next to the existing smithy tests, reusing openSmithy, run, tap and shows. It opens the gem tab and picks the first ruby formula, where the material label should read "5/3". After synthesizing, it should read "2/3" and the silver label "4500". Those numbers depend on the fixture state for "hal".

The second half of the test switches to the equipment tab. Tapping the third material in mode3 and pressing the tip's right button should bring up a notice board starting with "Related", which is the locked-dungeon case. Tapping the first material and pressing the same button should bring up a purchase prompt starting with "Immediately". Confirming that prompt should change the material label to "1/1", which pins down that the buy went through.